The file-writing helpers in the Battery Insider logging code are harder to read than they should be. Temporary arrays have names that say nothing (`array`) or mislead (`init_date`, `reading_date` hold preamble and data lines, not dates). There are also needless `.ToString()` calls on values that are already strings, and a split declaration-then-assignment of the `FileInfo`. Please tidy this so the rotation logic in `writeLine` and `writeCsv` says what it does. Behaviour must stay exactly the same, including which lines get dropped when a file reaches its limit.

`writeLine` and `writeCsv` both build a `FileInfo` for the target file. Under the limit they append `datatoWrite` with a `StreamWriter` in append mode. At the limit they rewrite the file first. `writeLine` reads every line, skips the first, and writes the rest back. `writeCsv` takes the first 22 lines, skips the first 23, concatenates the two parts, and writes that back, so one line right after the preamble is lost on each rotation. The existing comments already say this, and that the 22 must match the number of preamble lines. The problem is readability. `init_date` and `reading_date` suggest dates but hold the preamble and the data rows. `array` says nothing. `datatoWrite` is already a `string`, so `datatoWrite.ToString()` does nothing. `Enum.GetName` returns a string too, and the code just checked it for null, so the `.ToString()` on that result in the live-data string builder is also redundant.

I'm keeping this a pure rename and cleanup. The comments point at real inefficiencies: the file is reread on every write at the limit, and `writeCsv` reads it twice. Fixing those would mean changing the I/O pattern, and that carries behaviour risk in the rotation path. That belongs in its own change. So the `Take(22)` and `Skip(23)` counts, the read order, and the append path all stay as they are. I'll use `preambleLines`, `dataLines` and `remainingLines`, and declare `fileInfo` where it is initialised.

Dropping `.ToString()` on `datatoWrite` is safe. `WriteLine(string)` and `WriteLine(object)` write the same text for a non-null string. A null `datatoWrite` used to throw inside the `try`. Now `WriteLine(null)` writes an empty line instead, which is a small edge difference. I should check whether any caller can pass null. On the `Enum.GetName` branch, the null case is already guarded, so string concatenation behaves the same.

No other files need to change for this. A test should pin the rotation behaviour so a later optimisation can't drift. For `writeLine` at the limit, the first line is gone and the new line is appended. For `writeCsv` at the limit, the first 22 lines stay intact, the line at index 22 is removed, and the new row is appended at the end. Under the limit, both only append.